Two query-building problems need fixing. First, filtering a column for "has a value" (EmptyValues == -1) compares the raw field against an empty string, which breaks on non-text columns. Second, grouping drops any column whose expression mentions ISNULL or NULLIF from GROUP BY, which produces wrong or invalid aggregate queries. Both should behave correctly.

The non-empty filter currently builds "{0} is not null and {0} <> CONVERT(VARCHAR, '')". That casts the literal, not the field, so for numeric or date fields SQL Server tries to convert the empty string to the column's type. The comparison then either errors or matches the wrong rows. The empty branch (EmptyValues == 1) already converts the field itself with "CONVERT(VARCHAR, {0}) = ''". So I mirror that and write "CONVERT(VARCHAR, {0}) <> ''", which keeps both branches symmetric.

In combineGroupBy, a column is skipped whenever its lowercased, trimmed expression contains "null". That was meant to catch constant null columns, but it also matches real expressions like ISNULL(a, b) or NULLIF(x, 0). Those then drop out of GROUP BY, and the query fails because a selected non-aggregate is not grouped. Parsing the expression properly would be heavy, so I strip the "isnull" and "nullif" substrings before the check. The check still runs on the lowercased string, so case does not matter. An expression that has ISNULL and also a real null literal is still skipped, which is intended. Tests should cover a numeric field with the not-empty filter, an ISNULL expression staying in GROUP BY, and a plain NULL constant staying out of it.